The view-mode popup and the other popup lists in the PDF viewer still refer to the viewer as "CalvaRo": the type they take, the localized-string class they read labels from, the theme key they register under, and the colour resource keys they bind to. The control is SfPdfViewer, so the name is inconsistent and these popups are probably not picking up the viewer's theme colours or localized labels. Every popup should use the SfPdfViewer name throughout, so that labels, theming and layout switching behave the same as in the rest of the control.

Right now ViewModeOptions keeps a field of type CalvaRo and takes a CalvaRo in its internal constructor. It fills its SfListView with two AnnotationButtonItem entries whose IconName comes from CalvaRoResources.GetLocalizedString for "ContinuousPage" and "PageByPage". ApplyDynamicStyles calls InitializeThemeResources with "CalvaRoTheme", and OnControlThemeChanged binds the four colour properties (background, text, hover, pressed) to keys such as "CalvaRoViewModeOptionsListViewBackgroundColor". It is unclear why the CalvaRo name is there at all. The viewer control, its resources class and its theme dictionary are meant to carry the SfPdfViewer name, so these references are inconsistent with the rest of the control.

The fix is a consistent rename across the file. The viewer type and constructor parameter become SfPdfViewer. The resource lookups use SfPdfViewerResources. The theme key becomes "SfPdfViewerTheme", and each dynamic resource key gets the SfPdfViewer prefix while keeping its existing suffix. I am not adding an alias or a second key to cover the old name. Keeping two names for the same thing would hide mismatches instead of fixing them. The keys are plain strings, so the compiler cannot catch a typo, and a single consistent prefix is easier to check by eye.

The tap handler needs some care. It rebuilds the ContinuousPage and PageByPage labels from the localized-string lookup, using English strings as the fallback, and then matches annotation.IconName against them with a switch. If no label matches, the layout mode is left unchanged. The constructor and the handler therefore have to read from the same resource class. If only one of them moved to SfPdfViewerResources, the text could differ and a tap would quietly do nothing. The fallback strings are untouched by the rename, but one gap remains to keep in mind. If the localized lookup returns null, the constructor stores a null IconName while the handler compares against the English fallback, so those two would not match. That gap existed before and the rename does not change it.

For theming, the order stays as it is: theme resources are loaded before InitializeComponent, because InitializeComponent reads the colour properties to style the border, the labels and the selection. The new key names only help if the theme dictionary actually defines the "SfPdfViewer…ViewModeOptionsListView…" entries. Otherwise the properties fall back to their BindableProperty defaults, such as the pressed colour "#1C1B1F1F". I still need to check that the dictionary defines those entries.

The same rename has to happen in the sibling popups. PageSizeListView binds to the shared "…ShapeListView…" keys, and StickyNoteIconListView and TextMarkupAnnotationListView each have their own localized labels and tap-handler matching. Every place that constructs these views, and the resource and theme files themselves, also needs to agree on the new names. I will search the project for any remaining "CalvaRo" string.

A test should create ViewModeOptions from an SfPdfViewer and check three things. First, the two list items carry the localized "ContinuousPage" and "PageByPage" text. Second, tapping each item switches the viewer's layout mode as expected. Third, after a theme change, all four colour properties take the values from the theme dictionary rather than their defaults. Matching checks on the other popups would catch any key that was missed.